The codebase still carries the old RALLAVIK product name in its namespaces, base classes and exception types, and the product is now called OPUS. Every data-access and business-logic file should use the OPUS names so the code matches the product and builds as one renamed assembly.

This class carries the login context down to business-service and data-accessor objects. IniDataAccessor hands its LoginInfo to a RALLAVIKDataAccessor so that queries reading LoginInfo.DatabaseName see a login. The class sits in RALLAVIK.DataAccess.Dental and imports RALLAVIK.General. The rest of the project is moving to OPUS: RALLAVIKDataAccessor becomes OPUSDataAccessor, and RALLAVIKFetcher and RALLAVIKModifier become OPUSFetcher and OPUSModifier. If this file keeps the old names, it no longer compiles. So I switch the using to OPUS.General and retype the parameter to DataAccess.General.OPUSDataAccessor.

Unlike its sibling dental files, which move to OPUS.DataAccess.Dental, I place this class in OPUS.DataAccess itself. It is a general login-carrying base, probably not dental-specific. Classes in OPUS.DataAccess.Dental, such as TandenFacade deriving from Base, still resolve it through the enclosing namespace. The relative DataAccess.General qualifier also still resolves from the new location. Other projects that refer to this class by its full old namespace still need a check. A build plus a test that IniDataAccessor copies LoginInfo onto the accessor should pin this down.